The notes at the top of ChildPage05's name-mapping piece, and beside the report and handler aliases, point readers to other parts of the form by bare numbers (ChildPage05.2, ChildPage05.7, ChildPage05.8). Those numbers say nothing about what each part holds, and they no longer match how the parts are named. Someone following a comment to the designer layout, the report refresh or the loaders cannot find them. The comments should name those parts by their current, descriptive names.

This piece of ChildPage05 maps short member names such as dgpi, dgpr, dgps and dgpt onto the declared fields selectedItemsView, referenceView, reportView and sourceView. It also forwards ToggleItemTypeEnabled and RefreshClick to CheckBox1_CheckedChanged and RefreshButton_Click. Its comments name the other parts of the partial class as ChildPage05.2 for the designer, ChildPage05.7 for RefreshReport and ChildPage05.8 for the loaders. Those parts now go by descriptive names: ChildPage05.Layout.Designer, ChildPage05.ReportRefresh and ChildPage05.Loaders. The numbered names in the comments therefore lead nowhere. The load part, ChildPage05.Designer, already has a descriptive name and keeps it.

I am only rewording comments. The property accessors and forwarding handlers stay exactly as they are, so nothing the compiler sees changes. One small point of wording: "ChildPage05.8's" becomes the possessive "ChildPage05.Loaders'", which is correct for a name ending in s. I could reword the sentences more broadly, but keeping everything except the part names makes the edit easy to check. Other comments across the project probably still use the numbered names and need a search to catch them. No test covers comment text. The check is that the project still builds and that each name now in the comments matches a part that actually exists.